Selection in the pattern data state is not handled consistently. Different operations look for different kinds of "selected" on a needle or on control data: copying and slicing, protection set and clear, the other bounds-and-slice path, and resetting needle data values each check their own flag. So a selection made in one place can be ignored in another, and copy, protect or reset can act on the wrong needles or on none. There should be one meaning of "selected" that every operation recognises, so a user's selection always drives whatever command runs next.

This file works out the bounds of the current selection and then slices row data for copying. For each row it reads the needle selection array and, if any occurrence has the Selected flag, extends the row range and takes the column bounds from the first and last flagged needles via IndexOf and LastIndexOf. A row whose ControlDataSelections entry for Selected is non-empty extends the row range but leaves the column bounds alone, and those control data kinds are collected. Later, selected columns are ORed into the selection array as Selected, and the racking kinds are added whenever the row is selected, has any Selected needle, or fetchSelection is set. The Selected-keyed ControlDataSelections set also decides which control data is copied.

The problem is that the rest of the state code does not agree on which flag means "selected." Another bounds-and-slice routine checks SelectionKind.Local, the protection code checks Selected, and the code that resets needle data values checks CommandSetNeedleDataValue. Whoever writes the selection has to guess which flag each reader wants, and any mismatch makes the reader see nothing. ControlDataSelections is indexed by SelectionKind, so if the producer stores control data under one kind and a consumer asks for another, it probably gets an empty set back.

I could map the old flags onto each other, or have each reader test several flags at once. That keeps the ambiguity and makes every check longer. I would rather settle on one member, SelectionKind.Selection, and move every reader and writer to it. The change in this file is mechanical: the same test, now on the one flag, in the bounds scan, the column marking, the racking check and the control data lookup. The logic stays as it is: control-data-only rows still extend the row range but not the columns, and the FirstOrDefault and LastOrDefault calls are still only reached after the Any check has found a flagged needle.

Everything that sets selection flags must change along with the readers, and those writers probably live in other files. Once the code builds I will search for any remaining use of Selected, Local or CommandSetNeedleDataValue and check whether those members can be removed or still mean something. Persisted or serialized selection values also need a look in case they keep numeric values of the old flags. Because the checks use HasFlag and bitwise AND, a needle carrying other flags besides Selection still counts as selected.

Tests should pin down that a selection made through the normal selection path is seen by copy bounds, by slicing, by the protection set and clear commands, and by the reset of needle data values. They should also cover a row with only control data selected, which must extend the row range without changing the column bounds, and a selected column, which must mark every needle in that column in the sliced selection. Finally, racking control data must be included for any row with a selected needle.